The card-terminal test classes each build their own invoice fixture: the same location tip settings, front-desk P2PE device and customer, written twice with small differences. When the fixture changes, both copies have to be edited, and they are already drifting apart. All tests that talk to the terminal should share one invoice setup, with tipping optional, so they stay consistent.

Right now PaymentActionTests has a private NewInvoice. It sets the location's tip prompt mode from a tip flag, sets preset 1 to 18, registers a "Front desk" device with the base class's Merchant and Hsn, creates Ada Lovelace, adds two lines priced price − 10 and 10, and commits. PaymentTests has its own private copy with one line, tips always on, and CreditCardShowTipGuidelines set to true. Both classes derive from CardTerminalTests, which already owns Merchant, Hsn and the app and server fixtures. So the invoice setup belongs there as a protected method, and I will delete the copy in this class. I am lifting the PaymentActionTests version unchanged because its tip flag covers both callers. A second overload would keep the duplication.

PaymentTests then calls it with tip: true. That changes its fixture in two ways: it gets two lines summing to the same price instead of one, and tip guidelines are no longer switched on. I still need to check that its assertions do not depend on either. The base class needs the DevExpress.ExpressApp, entities, security and Tests.Module usings. The tests themselves should still pin down the paid total and the chosen tip against the 50 invoice.